The firmware library window's view model does not currently build against the updated package API. The open mode that reads a package's metadata without extracting it has been renamed, and the upgrade-info types are now nested in the package class rather than living in a namespace. The view model also has no proper way to be created with its library and view mode. Its collections, dialog prompts and commands need to be ready from the start, and the filter, details and release-notes panes need to follow the user's selections. The window also needs a way to stop those updates when it closes.

Right now the view model has a static constructor that fills the shared device-selection list, but no instance constructor that receives the firmware library or the view mode. Nothing creates the package, processor and release-note collections. The same goes for the interactions the view uses to ask for a file, confirm an overwrite, confirm a removal and close itself, and for the import, remove and close commands. The import path also calls Open with a SkipExtract mode, which the package API now calls Inspect, and the using directive treats UpgradeInfo as a namespace although it is now a nested type of Pkg. So it has to become a static using. The UserControls import looks unneeded here; I'm swapping it for the shared ViewModels namespace and System.Reactive.Disposables.

I'm putting everything in one constructor that takes IFwLibrary and ViewMode. That way the dependencies are explicit and nothing is set up half-way through property setters. The remove command takes its can-execute from WhenAnyValue over SelectedPackage mapped through CanExecuteRemovePackages, so the button state tracks the selection without manual raising. The filter (SelectedDevice, ViewOnlyMostRecentPackage, ViewOnlyBootUpdatePackage), the package details (SelectedPackage, FwPackagesSelectedCount) and the release notes (SelectedUpgradableProcessor) are each driven by a WhenAnyValue subscription. I could wire these by hand in each property setter, but that spreads the logic around and makes it easy to miss one input.

Ordering matters. WhenAnyValue emits the current values as soon as it is subscribed, so OnFilterChanged, UpdatePackageDetails and UpdateReleaseNotes run inside the constructor. _fwLibrary, ViewMode and all three collections must be assigned before the subscriptions, or those handlers hit nulls. The handlers should also cope with a null SelectedPackage or SelectedUpgradableProcessor and a zero selected count on that first call. The subscriptions go into a CompositeDisposable, and Dispose releases them. I still need to check whether the class declaration lists IDisposable, and whether the window disposes the view model on close. Whoever creates the view model now has to pass the library and mode, so those call sites need updating.

A test should check four things. The remove command reports it cannot execute when no package is selected and can when one is. Changing any of the three filter inputs refreshes the package list. Changing the selected processor repopulates the release notes. After Dispose, further selection changes no longer reach the handlers. The import path should open the candidate package in Inspect mode, so the duplicate check runs without extracting it.